Choosing Window > New Window for a document opened from the command line misbehaves: the new window either raises an error or opens without the document's text in its source pane. A second window on a document should show the same content as the first, so users can view one document in several places.

Right now the RusFonView constructor calls UpdateView straight after InitializeComponent whenever document.HasFile is true. At that point the form is still being built and is not yet loaded as an MDI child. I suspect UpdateView depends on state that only exists once the window is live, so a window created for a file-backed document either fails or fills its panes too early. Opening from the command line is the path that creates views with HasFile set. So I'll move the HasFile check and the UpdateView call into a Load handler, wired up in the designer. Every view, however it is created, then fills itself once it is actually loading. I prefer this to having the New Window command refresh the view itself, because it keeps the logic in one place. Documents with no file still skip the update.

The existing test only checks the window count and that both windows share one document, and the fixture writes an empty Content. That means a blank pane would still pass. The fixture needs to write a file whose source text is known. The test should take the first MDI child and activate it, then click the menu item. It should pump messages while recording Application.ThreadException, because errors thrown in event handlers go there instead of failing the test. Finally it should assert that no error was recorded, that both windows share the same document, and that the new view's sourceRichTextBox text, with the trailing newline trimmed, equals the known text.